The generic list type `StringList2<T>` has a misleading name. It holds items of any type, such as `SheetInfo`, `Item`, `TrieNode` and `string[]`, not just strings. Code that uses it reads wrongly. Rename it to something that describes a general growable list, across every file that uses it, with no change in behaviour.

In this file, the sheet-listing code builds a `StringList2<SheetInfo>` from the spreadsheets it enumerates. It then hands that list to `EmitTables`, whose signature takes `StringList2<SheetInfo>` along with a `KeyIndexMap<string, TableDefinition>`. The type name suggests a string container, but it is used generically all over the project. That includes `LruCache` keys and values, CSV row buffers holding lists of lists of objects, and trie nodes. I'm renaming it to `GrowableList<T>`. That name says what it is without tying it to strings.

This is a pure rename, not a swap to `List<T>`. Callers rely on its own members, such as the capacity constructor in `LruCache`, and on locking via `Monitor.Enter` on the instance. Moving to another type could change those semantics. Every declaration, `new` expression and parameter type has to change together: here, in `XmlStreamIndexed`, the insert and patch operations, `LruCache`, the CSV handler and others. Otherwise the build breaks. No test beyond a clean compile and the existing suite is needed, since behaviour must not change.